The SELNERIO add-on forms still live under the old Fensanix.Sbo.Garratec namespaces. They also use SboForm load types that the framework has renamed. We want the purchase order form, together with the forms around it, moved to the Logex namespaces and declared with the current load types, so they build and attach against the updated foundation and provider assemblies.

Today TordeniaPurchaseOrderForm sits in Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms. It imports Garratec providers and forms and is marked SboFormLoadType.Silent for system form type "142". The provider namespace is moving to Fensanix.Sbo.Logex.SELNERIO.Providers, and the form's own namespace has to follow. Sibling forms show the load-type vocabulary changing as well: forms that attach to an existing system form become LogicOnly, and forms loaded from an embedded .srf resource become XmlFile. Silent here means hooking into the standard purchase order, so LogicOnly is probably the matching value. I'm keeping "142" as it is.

I'm also dropping the Collections, Fields and Garratec Forms usings rather than renaming them. I expect nothing in this class still needs them, but the build should confirm that. The summary comment still says "Silent load", which is now out of date wording. A smoke test should check that the form still attaches when a purchase order opens.